The hand-maintained protobuf message classes give the running total in CalculateSize the generic name `num`. This says nothing about what the value is. It also makes these methods read unlike the rest of the protobuf-style code, where the total is called size. We want every CalculateSize to use one clear, consistent name. Behaviour and computed sizes must not change.

This message's CalculateSize starts a local `num` at zero. For each non-default field it adds the tag length plus the value size from CodedOutputStream. RpcId, Error, Message and ActorId cost 2 tag bytes each. UserId, UserState and SkinId cost 1. It then returns the total. The arithmetic is right. The only problem is the name. `num` hides that this value has to equal exactly what WriteTo emits. Renaming it to `size` makes that link plain, and it matches the usual protobuf naming. I want a pure rename, not a restructure such as folding the checks into a helper. A rename is easy to review as behaviour-neutral, and a helper would only move the per-field tag constants elsewhere.

The same `num` pattern appears in the sibling message classes, so I am renaming them all together. That includes the ones that return `num` plus a repeated field's CalculateSize, the one that adds a constant 5 for float fields, and the one that calls Google.Protobuf.CodedOutputStream with the full namespace. Other files probably follow the same pattern and still need a look, so that no `num` is left behind. The conditions, constants and order of the additions must stay exactly as they are. A test should serialize a few messages with fields set and unset, including a negative UserId, and check that CalculateSize equals the length WriteTo produces, both before and after the rename.